When two players stand inside a no-jumping region and the first one to enter walks out, that player still cannot jump. Only the player who entered last gets jumping back on exit. Each player should regain jumping as soon as they leave the region, whoever else is still inside.

SK_NoJumping keeps a single Unit field. OnEnter_Unit overwrites it with every unit that enters, and OnExit_Unit restores jumping only when the leaving unit equals that field. With more than one player, say after a second player joins, the earlier entrant is no longer stored. When it leaves, the check fails, and the SK_PlayerControl on that unit is never restored. I could drop the equality check entirely, but the check also keeps the skill from touching units it never blocked. So I would rather track every entrant.

I'm replacing the field with a List<Unit>. Enter adds to it. Exit restores jumping only if Remove succeeds, which handles both membership and cleanup in one call. A unit that exits without having entered stays untouched. I haven't checked whether a unit can fire enter twice without an exit between. If it can, the list holds duplicates and each exit removes one, which is probably acceptable. The test should use two players: one walks out while the other stays inside, and it asserts that the leaving player's jump apex rises more than one unit above ground level.